Several spots in the request handler, and a similar one in the DNS code, carry redundant casts. There are `(object)` casts on branches of conditional and null-coalescing expressions, and a `var` declared through a casted null. They add noise and make the routing lines harder to read. The goal is to drop this clutter so the code reads plainly, while every API endpoint keeps returning exactly the same responses.

In the routing code, the `/api/update/check` branch sets `result` to `Update.Check() ?? (object)Update.State()`. The `/api/link` and startup-toggle branch builds a three-way conditional where each arm is a `new Dictionary<string, object>` wrapped in `(object)`. In that conditional every arm already has the same type, so it compiles without the casts, and the value goes into `result` either way. For the `??` case, the right operand's cast only matters if `Update.Check()` and `Update.State()` return incompatible types. They probably share a return type, or `Check` already returns something `State()` converts to, but I still need to confirm that before dropping it. Otherwise the build breaks. The DNS `Set` method does a related thing with `var p = (string[])null;`, which reads more clearly as an explicitly typed declaration.

I'm only removing the casts, not restructuring these branches into if/else blocks. A restructure would touch more lines for no behavioural gain. Runtime behaviour should be identical: the same dictionaries with the same `ok` values, and the same fallback to `Update.State()` when `Check` returns null. A check should pin that down: POST `/api/update/check` still returns the state when no update result exists, and `/api/link` and the startup toggle still return `{ok:false}` for a null body. A successful build is the main verification.